Callbacks posted to the platform support layer from background threads (for example, platform SDK completion handlers) can corrupt the shared callback queue, because enqueueing and draining are unsynchronized. Separately, the focus-change handler never fires, so focus-dependent behaviour does not run. Both need fixing.

Right now the static Callback method enqueues straight into callbackQueue, and the update loop drains it with Dequeue().Invoke() while Count is above zero. Callback is probably reached from worker threads when platform operations complete, so an enqueue can race a dequeue on the main thread. A plain Queue is not thread-safe, so this can lose or corrupt entries. My fix is to lock on callbackQueue for the enqueue and, during draining, lock only around the Dequeue, then invoke the callback outside the lock. Invoking outside the lock matters because a callback may call Callback again; holding the lock during arbitrary user code would invite contention or deadlock. Keeping the unlocked Count check is acceptable: only the main thread dequeues, so Count can only grow between the check and the locked Dequeue. I considered a concurrent queue type, but a lock is smaller and keeps the queue's existing type.

The focus handler is named OnAppFocusChanged. Unity only delivers the focus message to a method named OnApplicationFocus, so the handler is probably dead code today. Renaming it makes it fire, and it stays private. I still need to check that nothing else calls it by the old name. A test should enqueue from several threads while the main thread drains, and assert that every callback runs exactly once. It should also confirm the focus handler runs when the application gains and loses focus.